The UI tests keep repeating the same LINQ expression, `Items.Cast(Of ListViewItem).Select(Function(i) i.Text)`, to read the item texts from `listServer` and `listLocal`. The startup, transfer and connection tests should read these lists through one shared step, so assertions stay short and consistent.

The startup test checks that the saved "Start site" shows in `form.listServer` and that "start-test.txt" shows in `form.listLocal`. In both checks it writes the whole cast-and-select by hand. The same expression shows up in the transfer tests and the connection tests, once for each assertion. The transfer tests also pair `Choose` with a reflective `OnItemActivate` call to open a remote folder. So the list-view plumbing is copied into every test rather than living with the other shared test steps.

I want a single helper that takes a `ListView` and returns its item texts, and I'll call it `Names`. `Assert.Contains` and `Assert.DoesNotContain` work on it just as before. In the startup test only the two list checks change. The `CurrentDir` assertion stays the same. Where `Names` and a new `Activate` step live, probably next to `Choose` and `Drop`, still needs a look so that every test class can reach them unqualified. No new test is needed. The existing assertions should pass unchanged, and that shows the helper returns the same texts.